In the profit summary dialog, pressing Next on the very first frame the coin view becomes ready (its arrow appears) should still slide on to the following view. Players who tap quickly should never be left stuck on the coin summary.

The dialog moves between summary views through ProfitSummaryDialog.OnNextButtonPressed and a ProfitSummaryDialogAnimator that exposes a switching flag. The likely fault is a window at the moment the coin view finishes. The arrow already shows, so the view looks ready, but the Next handler still treats the dialog as busy and drops the press. It probably gates on a state that clears a frame later than switching does, or the press is used up elsewhere. Before I choose a fix, I need to find in the dialog and animator code which check swallows it.

The test should be deterministic. It builds two summaries, a Coin one going from 100 to 250 and a Text one reading "welcome". It presses Next once during the coin view. It then runs until switching turns false and presses Next on exactly that frame. It ends by checking that textView.label reads "welcome", which proves the slide happened rather than just that no exception was thrown.